The Bella box object reports its settings as changed when a stored UI value for the top face, rounding mode or radius is absent, even if the object's current values are unchanged. It also skips base-class cleanup on dispose. Both should behave correctly, to avoid spurious change notifications and leaked resources.

The change check reads each setting with UI.GetValue and flags a change if the read fails or the value differs from the cached field. For topFace, rounding and radius it passes fixed fallbacks ("on", "relative", 0.0) rather than the current fields. When the value is missing, the fallback can differ from _topFace, _rounding or _radius, so the comparison then marks a change. If GetValue returns false when a key is absent, the failure alone already marks a change, so the fallback mostly matters when GetValue returns true with the default applied. I still need to check how GetValue behaves. Passing the cached field as the fallback makes "missing" compare as "unchanged" in that case.

Separately, Dispose(bool) returns without calling base.Dispose(disposing). Base-class cleanup therefore probably never runs. I'll call it inside the not-yet-disposed branch, after the local cleanup. Tests should cover three things: a missing key with the current value not flagging a change, a real difference flagging one, and disposal running base cleanup exactly once.